The inrush view model's names are hard to follow. Its serial handler is named as if it belonged to a different view, the total packet count has a name almost identical to the per-frame packet counter it is compared against, and the request, stop and navigation locals have vague or numbered names. The file-name expression for saved records also carries a redundant conversion. I want these names made accurate and the redundancy removed, so the transfer logic is easier to review. Nothing about the bytes sent, the packet counting, the saved file name or the dialog flow may change.

The view model subscribes a handler to the serial service's DataReceived event in its constructor. It unsubscribes the same handler in two cleanup paths. The handler is called OnTranDataReceived, but everything it does concerns inrush records: it reads mainViewModel.InrushObjects.AllT, fills recodeData using Utils.inrushRecordName, and saves under the "inrush" type. The name suggests another feature's handler and makes the subscribe and unsubscribe sites look as if they might belong to a different view. I'll rename it OnInrushDataReceived. The constructor subscription and both unsubscribe sites have to follow, because a `-=` on a stale name would not compile, and a leftover reference to a different method would leave the real handler attached.

The bigger readability problem is packageNum against package. The constructor sets packageNum to the sum of package1, package2 and package3, which is the total number of packets expected. Inside the handler, package is the device's zero-based index from bytes 4 and 5 plus one, so it counts packets received so far. Three checks set one against the other. Equality marks the final packet. A mismatch check rejects a short frame unless it is the last one and has the computed remainder length. `package < packageNum` decides whether to request the next packet. With two near-identical names, these comparisons are easy to misread. Calling the total allPackageNum makes it clear which side is the fixed total. I'll also update the comments that mention it, both in the constructor and beside the package computation, so they don't point at a name that no longer exists. The LoadingDialog constructor receives the same total and gets the new name too.

I'm renaming, not refactoring. I could pull the three package terms into a helper or give the stop frame a shared field, since the same stop byte array appears in the cancel path and in StopAndShowError. But the task is to make names honest without touching behaviour, and moving the arrays out would change when and where they are allocated for no real gain. Within each method I rename locals only. trends becomes requestBytes, since the array is the request frame with 0x23 in the third byte and has nothing to do with trends. stopNum becomes stopBytes in both places, because it is a frame, not a number. navigationItem1 becomes navigationItem, since it is the only one.

The file name for the saved record is built as Convert.ToInt32 applied to `(data[2] << 8) | (data[3])`. Shifting a byte promotes it to int, so the expression is already an int and the conversion does nothing. Interpolating the bare expression gives the same decimal text. The .pqaf name therefore does not change, and records saved before and after can still be matched by identifier.

Edge cases mostly concern the logic not moving. The empty-record path leaves the total at zero, and the comment about it should say so under the new name. The comparisons must keep their exact operators: `==` at the final-packet branch, `!=` in the frame-length guard, `<` before sending the next request. The byte values in the request and stop frames, and the 600, 10 and 1000, 10 arguments to otherViewChangeSend, stay as they are. The lock around the handler is untouched.

A test, if one is feasible around a fake serial service, should pin down that a full transfer sends one request per packet up to the computed total, closes the dialog, and saves under the identifier's decimal value. It should also check that a short non-final frame still triggers the stop frame and the error message, and that disposing the view model detaches the handler so later frames are ignored.